Callers of SoundManager can only play a sound by its raw index in soundList, so code asking for the button click hard-codes 9. That is hard to read and breaks silently if the list changes. Callers should be able to ask for the button sound by name.

Today SoundManager plays sounds through PlaySound(int soundIndex), which sets soundAudioSource.clip to soundList[soundIndex] and calls Play, and through PlayOneShotSound(int). Nothing names what each index means, so a button click has to be requested as a bare 9. A SoundEvents enum is being added elsewhere for indices 7 and 8 (PickUpItem, DeleteItem), after the numbered sounds 0 to 6. I want the same kind of naming for the button sound. I'll put a nested ESound enum inside SoundManager with Button = 9, documented as an index into soundList. I'll add a PlaySound(ESound) overload that casts to int and forwards to the existing method, so the clip and playback logic stays in one place.

The enum values must match the order of soundList in the inspector. A wrong index plays the wrong clip or goes out of range, exactly as the int path already does. No one-shot overload for ESound is needed yet. Existing callers that pass 9 probably should switch over, but that still needs a look. A test should check that PlaySound(ESound.Button) selects soundList[9].